The business classes still wrap every caught exception with the old helper, VSTLError, passing it the method name and gModuleName. That includes bCustomerDeathHistory, its sibling customer-history classes and other business objects. The project's error-wrapping helper is now LANVOVEXError. These classes should raise their wrapped errors through it, so that errors from the death-history, insolvency, suspicious-customer and similar classes look and get handled the same way as errors from the rest of the application. Callers should still get an exception naming the method and the module. Nothing else about behaviour should change.

Every public and private routine in bCustomerDeathHistory follows the same pattern. Inside a Try block it does its work through dbCustomerDeathHistory, cCustomer, or the recordset helpers FillProperties and FillRs. In the Catch it rethrows whatever VSTLError(ex, methodName, gModuleName) returns. The Finally blocks clear object references such as dbCustomerDeathHistory, rsCustomer and cCustomer. The only thing tying this class to the old helper is that single call in each Catch, and it appears in all thirteen routines, FillProperties through ReverseCustomerDeathHistory.

The need comes from outside this class. Error wrapping is being standardised on LANVOVEXError. bCustInsolventHistory, bSuspiciousCustomer, bECSRBIINVALIDTRANS and bSkipcharges are moving to it at the same time. If this class were left on VSTLError, a failure in PassRejectForAuthority here would be wrapped differently from the same failure in bCustInsolventHistory. Anything upstream that logs or reacts to the wrapped error would have to handle both. I'm assuming LANVOVEXError takes the same three arguments (exception, method name, module name) and returns an exception to throw, because that is how the sibling classes call it. I should still check its declaration before relying on that.

I am deliberately doing a straight one-for-one swap of the helper name. It would be tempting to reshape the error handling while I'm here, for example by dropping the Try/Catch in the trivial pass-through functions like GetListToMarkAuthorityToOperate, or by moving the wrapping into BusinessCommon. Both would change which method name appears in the wrapped error and would mix a behavioural change into a rename. The method-name strings stay exactly as they are, even where they look slightly off. In bSuspiciousCustomer, for instance, GetListForSuspEntryAuthorisation reports itself as "GetListForInsolventEntryAuthorisation", and fixing that is separate work. The Finally clean-up is untouched.

For edge cases, every Catch must still throw and never swallow the exception. The ECS class comments that callers get the wrapped error rather than a False result, and the same holds here for functions such as InsertUpdateRecord and PassRejectForEntry that otherwise return Boolean-like results. Because a Finally block runs whether or not the Catch rethrows, the Finally blocks still run and release references after the swap. I also need to make sure none of these routines calls VSTLError anywhere other than the Catch blocks I'm updating.

Beyond this file and the four siblings, I need to search the whole solution for remaining VSTLError calls so the migration is complete. I also need to decide whether the old helper stays defined for code not yet converted or is removed. That depends on what else references it, so it needs a look before deleting anything. The compile will catch any missed call only if VSTLError is actually removed.

A test should force a failure in one data-layer call, for example by making dbCustomerDeathHistory.GetRecordForAuthorityByCustNo throw. It should then assert that the exception reaching the caller is the one LANVOVEXError produces, carrying "GetRecordForAuthorityByCustNo" and gModuleName and keeping the original exception as its cause. A second case through InsertUpdateRecord or ReverseCustomerDeathHistory would confirm that the Finally clean-up still runs and that no False result leaks out in place of the throw.